The lobby script has two confusing local names. In the panel-switching method, the connecting panel's variable is misspelled "conecting". In the server-list refresh, the loop over Photon's room list calls each room "keys", as if it held dictionary keys rather than one room. Both make the code harder to read and search. I want clear, correctly spelled names with no change to how the lobby behaves: the same panels shown, and the same room name, mode, map and player count in each server entry.

The panel method pulls the menu, lobby, connecting and disconnect panels out of `_menupanel` into locals. The connecting one is stored as `conecting`, and its only use is the `SetActive(true)` call right after `PhotonNetwork.ConnectUsingSettings("18")`. In the refresh routine, `m_ServerList` is cleared, then each `RoomInfo` from `PhotonNetwork.GetRoomList()` is bound to `keys`. Each one becomes an instantiated `ServerInfo` entry. Its name, mode, map and player count are filled from `keys.name`, `keys.customProperties["C1"]`/`["C0"]`, `keys.playerCount` and `keys.maxPlayers`. "keys" suggests a collection of dictionary keys, which is wrong, because the variable is a single room. "conecting" is simply a typo that breaks searching for "connecting".

I'm renaming only these locals, to `connecting` and `room`. Both are scoped to one method or one loop, so nothing outside needs to follow. The `ConnectingPanel` property on `_menupanel` is already spelled correctly, and `Disconnection` keeps its current capitalization because fixing it is a separate matter. I'm not restructuring the loop or touching the casts of the "C0"/"C1" custom properties. Those casts will still throw if a room lacks those keys. That is existing behavior, and a rename should not mix in a behavior fix.

There is no logic change, so the check is that the project compiles and that every reference inside the loop body points to `room`. A stray `keys` would fail to compile, so the compiler catches any I miss. A quick manual run should show the connecting panel appearing on connect and the server list filling as before.